The monthly accounts analysis and the daily report both rely on a shared routine that reaches into whatever form it is given, looking up its grid and title label by name at run time. A renamed or missing control only fails while the report is running. The routine should take the grid and title directly, so the compiler catches a mismatch and the analysis screens can be tested reliably.

Today Daily_Analysis.Show_Data takes the host as Frm As Object. It reads Frm.DGV and Frm.LTitle late-bound, and MA_Analysis passes Me. Show_Data builds a copy of the table with a TOTAL row after each section. It formats columns from index 2 onward as N2, right-aligned, sets the title, and stores the grid and title in My.Settings for the preview. None of that behaviour changes. Only the way the grid and label arrive is fragile: the call compiles even if the form has no such controls.

I could have both forms implement a small interface, but the routine only needs two controls. Passing them as a typed DataGridView and Label is simpler and checked at compile time. Both Daily_Analysis itself and MA_Analysis pass DGV and LTitle. Any other caller probably needs a look too. A test should open the month analysis for February 2030 and check three things: the title reads "MONTH ACCOUNTS : FEBRUARY 2030", the fixture's type section is followed by a TOTAL row carrying its 250 debit, and the stored preview grid is the form's own grid.